On a first start, with no stored settings, the "page width" and "whole page" zoom slots begin with a zoom factor of zero until the viewer fits them. A zero zoom is not a usable value and can break anything that scales by it. These slots should start from a sensible factor instead.

RATIO_DEFAULT holds the zoom factor for each ratio slot on a first start. The first two entries, page width and whole page, are 0, and the idea is that the viewer fits them and fills in the real factor. Until it does, anything that reads those slots gets a zoom of zero, which probably yields an empty or degenerate view, or a division by zero wherever something is scaled by the factor. I will make both start at 1, a neutral 100 %, and keep the later combo steps and the free-zoom entry as they are. Guarding every reader against zero is the other option, but a valid default fixes all of them at once.

Some other code may treat 0 as meaning "not yet fitted" and use it to decide when to fit. That still needs a look, because a 1 would no longer trigger fitting. A test should check that on a fresh start both fit slots report 1 before fitting and the fitted factor after it, and that stored settings are not overwritten by these defaults.